The minimap and incident script is hard to read and maintain. It is full of redundant casts, explicit `(float)` literals, and a component lookup done through casts and `typeof`. The worst case is `GetMapPos`: it takes untyped objects, turns each into a string and parses it back into a float just to do one multiply and divide. I want this script, and the scripts that read `patient_foucus_time` and share the same habits, written in plain, typed form. Gameplay must stay exactly the same: camera focus, pausing dialogs, patient triggering and minimap placement.

The script is probably the `MiniMap` class, since other scripts read `MiniMap.patient_foucus_time`. It picks a random incident, activates it and focuses the camera on the patient until `patient_foucus_time`. It switches `SmoothFollow` off and back on around that focus period. It draws the small map, and it pauses time with `Time.timeScale` while the hospital or oxygen dialogs are open. None of that logic is wrong. The problem is noise. `Incidents[x]` is cast to `Transform`, and `FindChild` results, which are already `Transform`, are cast again. `SmoothFollow` is fetched as `((SmoothFollow)((Component)mCamera.transform).GetComponent(typeof(SmoothFollow)))`. Integer literals are wrapped in `(float)`. A `Vector2 v` is allocated and then overwritten with `t.center`.

`GetMapPos` is the part that matters most. It takes `System.Object` arguments and computes `float.Parse(pos + string.Empty) * float.Parse(mapSize + string.Empty) / float.Parse(sceneSize + string.Empty)`. That boxes each value and formats it with the default float-to-string conversion, which may not round-trip every float exactly. It also depends on the current culture for both formatting and parsing. I plan to type the parameters as `float` and return `pos * mapSize / sceneSize`. For the documented example, 250 × 200 / 500, the result is still 100. Any difference elsewhere should be at most in the last bits, where the old string round-trip lost precision. Division by a zero `sceneSize` still yields infinity, or NaN when `pos * mapSize` is also zero, either way. Changing the signature means every caller must pass something convertible to float. Ints and floats convert implicitly, but I still need to look at each call site in case anything passes a string or a boxed value.

For the component lookup I prefer `mCamera.GetComponent<SmoothFollow>()` to keeping the typeof form. It resolves on the same game object as going through `mCamera.transform`, so it returns the same component. This assumes `mCamera` is a `Component` or `GameObject`, which its `.transform` usage suggests. Dropping the cast on `Incidents[x]` only compiles if `Incidents` is already typed as a `Transform` collection, so I have to confirm its declaration. If it is an untyped array, the cast has to stay. The remaining changes are behaviour-neutral. Int literals in `Rect` and `Time.timeScale` convert implicitly to float, and passing `t.center` straight to `GUIUtility.RotateAroundPivot` is the value `v` ended up holding anyway.

The same cleanup belongs in the scripts that check `patient_foucus_time` and other timers with negated comparisons. `PlayerCar_Script` and `CameraSoundScript` do this, for example with `!(MiniMap.patient_foucus_time >= Time.time)`. For ordinary floats, `!(a >= b)` is exactly `a < b` and `!(a <= b)` is exactly `a > b`, including at equality. These times are never NaN, so rewriting them keeps every branch identical. In the same spirit I would do several more things. `UpdatetHightestScore` should take an `int`. `BeginTracking` should pass `this` rather than looking up its own component. `TouchTracker` should lose its `isPoint == true` comparisons, the duplicate `brakevaue = 0`, and the unused `dist` computation. `SmoothFollow` should drop its extra vector locals, and `WheelAlignment_Script` should drop its pointless `RaycastHit` initialisation.

There are two edge cases to watch. First, `FindChild("patient")` is called several times per frame. I keep the calls as they are rather than caching, so the activation and deactivation order around the hospital radius does not shift. Second, the `Enable_SmoothFollow` latch must still re-parent the camera before re-enabling the component.

A test should pin down several behaviours. `GetMapPos` should return the expected pixel values for sample inputs, including the 250/200/500 case, with no dependence on culture. During the focus window the camera should look at and drift around the patient while `SmoothFollow` is disabled, then have it re-enabled exactly once. The hospital dialog should set `timeScale` to 0 while open and to 1 after the button is pressed. Driving control, braking, the sound toggle and the siren should switch at the same moment relative to `patient_foucus_time` as they do now.